The CPU monitoring screen misbehaves on some machines. If a processor reports no clock or no multiplier sensor, the bus and multiplier query throws instead of just leaving those values out. On AMD systems the AMD bus and multiplier query never runs, because it only acts when it sees an Intel CPU. The performance counters used for per-core time and parking status are also never released, so they stay alive after the polling loop ends. AMD users should see their values, missing sensors should not cause errors, and counter resources should be released when polling stops.

Both the Intel and AMD bus/multiplier query methods pick sensors with `Where(...).First()`. `First()` throws when nothing matches, so a CPU that exposes sensors but no `SensorType.Clock` or `SensorType.Multiplier` entry fails there. The AMD method also gates on `_cpu.Vendor == CpuVendor.Intel`. That looks like a copy-paste slip from the Intel version. As written, it never runs on an AMD chip, and on Intel it repeats the Intel work.

I'm switching to `FirstOrDefault()` and not wrapping the lookups in try/catch. A missing sensor is an expected hardware variation, not an error, and a null says that more plainly. The catch is that the `Invoke` lambdas that follow now get a possible null for `busSensor` or `multiplierSensor`. I still need to check that they guard `Value` access and fall back to something sensible rather than trading an exception for a `NullReferenceException` on the UI thread. Fixing the vendor check to `CpuVendor.Amd` is a one-token change. I should make sure nothing else relied on the AMD method quietly doing Intel work.

For the performance counters there are two kinds. The two single counters created while processing pfp, `perfCounterCpu` and `performanceCounterPs`, are local to the try block, so a `using` declaration disposes them when the block exits. The per-core lists, `listOfCountersCpuCoreTime` and `listOfCountersParkingStatus`, live for the whole polling loop. They should be disposed in a `finally` so it happens whether the loop ends by cancellation, by the running flag being cleared, or by the exception path that logs "Error initializing performance UI controls". That only compiles if both lists are declared before the `try`, which I need to confirm. If construction fails partway, a list may hold only some counters. `ForEach` over whatever is there handles that, as long as the list itself is non-null.

This fits the shutdown ordering being tightened elsewhere: polling stops, there is a pause, and then the driver unloads. Disposal in `finally` happens as the loop winds down. Tests should cover a sensor collection with no Clock or Multiplier entry and no throw, and an AMD CPU with the AMD query actually populating values. They should also confirm that cancelling the polling task leaves every counter in both lists disposed.